When a search-condition upload fails partway, for example from a send timeout or a dropped connection, the sync still marks every search condition as uploaded in the local store. The server never receives them, and the next sync will not retry them. Search conditions should be marked uploaded only after every batch has reached the server.

Right now the block that sets UploadedToServer on every search condition and saves it through AddUpdateSearchConditions runs inside the batching loop, probably once per item. It runs after the check that sends a full batch, so it fires before the remainder is sent and before the lost-connection check. If a later Send throws, or the connection drops and the partial batch is skipped, every condition is already stored as uploaded. Take two items and a batch size larger than two, like the 5 in the comment's example. Nothing is sent inside the loop, yet both items are marked before the remainder Send runs and fails. The same rows are also rewritten on every pass.

I'm moving the marking loop to run once, after the final remainder Send and before OnCompleted. Any exception from a send then leaves every item unmarked for the next sync, and so does the lost-connection path. I'm not marking each batch as it succeeds. It is simpler to keep the whole set pending, and the comment I'm adding says so. The test uses a service whose SendSearchConditions throws a TimeoutException. It checks that Run throws and that AddUpdateSearchConditions never sees a condition flagged as uploaded. It covers the files-accessed upload process the same way, so that process must also leave its rows unmarked when a send fails.